With Delete turned on, connecting can lose data. The originals are deleted before the output is written, so when the output can't be written (for example because its name is too long), the originals are already gone and nothing replaces them. Originals should only be removed once their connected output exists; a failed group should leave its files untouched and count as a failure. It should still be possible, with an empty AddToFileName, for the output to take the first original's name.

Today the connect loop deletes every file in __List2_ (to the Recycle Bin or permanently) before it chooses the output name. That ordering is what lets an empty AddToFileName write back to "a.txt", because the original has already gone. But it also means a write failure after the delete destroys the group's content. I am moving the delete after the write. To keep the write-back case working, a name held by a file of the group now counts as free when Delete is on, rather than relying on the file having vanished.

The existing delete test should pin the failure case. I add a folder g holding a file whose base name is 245 'l' characters plus m.txt, and a folder named with those 245 characters holding n.txt. With the "_connected" suffix, both outputs probably exceed the file-name limit. The group led by the long file should fail, and so should the folder. All three originals must still exist afterwards, and FailLabelB should read "2", one count per failed output. The long name goes before m.txt in the target list so that it leads its group, which probably makes m.txt share that group's failure. The earlier assertions, that a, b and p are removed and x.exe survives, must keep holding alongside the new cases.

A separate test covers the write-back behaviour the reorder could break. With AddToFileName empty and Delete on, a.txt and b.txt in d should produce a single a.txt containing "A\r\nB". The folder should then hold only that file. This shows the output took the first original's name instead of a " (1)" variant, and that b.txt was deleted after the write. Like the others, it is skipped when App.Apart() reports so.